Right-clicking a bound database text on the canvas does nothing: its own context menu never opens, so the actions it offers can't be reached. A right-click on a bound text should bring up that menu, as it should for any item of that kind.

Today the item-kind enumeration gives DBEdit its own value, placed among the kinds the code tests for but no class of this program makes. GDbText assigns DbText to its kind. The canvas's right-click handling probably compares the item's ObjectID against DBEdit before showing popDbEdit, and that comparison can never match, so the menu is dead. I could change the canvas check to test for DbText instead. But keeping DBEdit as a second name for the same value fixes the match without touching the caller. I'll make it DBEdit = DbText and take it out of the group of unmade kinds.

Removing it from the middle of that group shifts the numbers of the kinds after it. The header says only the first values must keep the numbers GBase.2.cs gave them, so I still need to check that nothing stores or compares those later kinds by raw number. The header comment also needs a line about the second name. A test should connect to a CSV, paste a bound text, then right-click in the middle of its bounds and assert that popDbEdit is visible.